Typing into a numeric edit control's text box should raise ValueChanged exactly once per edit. The current tests only check that at least one change fired, and the real-number control is not checked at all. Duplicate or missing change notifications would make dependent UI misbehave without any test catching it.

Right now the integer edit test sets the text box's Text to "7" and only asserts that iChanges is greater than zero. That lets a regression through in which one edit raises ValueChanged several times, for example once from the text change and again from re-parsing the value. The EditRealControl test on SCALE counts no events at all, so a bug where real values never notify, or notify twice, goes unnoticed. I want both controls held to the same rule: one typed value gives one notification.

The integer test should assert iChanges equals 1 after "7". The real test needs a handler that counts ValueChanged, subscribed after the form is shown so that setup events are not counted, and then an assertion of exactly 1 after "0.5". I still need to look at how the controls raise ValueChanged to confirm that a single Text assignment really fires once. If it fires more often, the control itself has to be fixed, not the expectation loosened.